On Mono, the Sabar2 settings break after the first save when no settings file existed before. Any setting the user never changed, such as ServiceUrl and DormeliaOperation, comes back empty on restart instead of at its default. Untouched settings should keep their defaults across a save and restart.

Our Settings.Save override copies Proxy into ProxyConnectionString and then calls base.Save. On Mono, a setting that still holds its default is written out as an empty value. The next run reads that empty string back, so ServiceUrl and DormeliaOperation lose their defaults. I don't want to hard-code defaults at read time or special-case empty strings, because that would also hide a value the user really cleared. The cheaper fix is inside Save: before base.Save, I walk PropertyValues and assign each PropertyValue to itself. That marks each value as set rather than default, so Mono writes the actual value. I'll put a comment on that loop, since a self-assignment looks pointless otherwise.

The test needs a fresh data location. I point XDG_DATA_HOME at a new temp directory and restore it and delete the directory in a finally block. In that location I save a Settings with only UseProxy changed. Then I construct a new Settings, which stands in for the restart, and assert that ServiceUrl is "http://localhost:8080/" and DormeliaOperation is "ADD".